When the love activity's award list grows, the newly created rows come up empty. They show no items and no description until some later refresh happens, while the rows that already existed update correctly. The award sorting also has a flaw: two entries that are both claimable, or both already claimed, are not treated as equal. Each new row should show its data the moment it appears, and the comparison should be consistent.

In the refresh loop, each AwardObj gets CheckState. If a row already exists at that index, it is updated in place through RefreshData. If not, a row is cloned from m_AwardTemp and wrapped in a new AwardGroup built with the AwardObj. The existing comment says new rows get their data through the constructor, not RefreshData, so a newly cloned row shows no items or description until the next refresh. I'll call RefreshData on the new group right after constructing it. That way new rows and existing rows get the same fill path. I'd rather not change the AwardGroup constructor to populate itself, because that class is probably shared. OpFestival has the same clone-then-construct pattern and the same gap, so it gets the same one-line call. I'll reword the comment here to match the new behaviour.

SortAward returns -1 whenever a is CanGet, and returns 1 in its final branch, the one reached for Over. Neither check looks at b. So comparing two CanGet entries gives -1 both ways, and two Over entries give 1 both ways. That isn't a valid comparison and can upset List.Sort. I'll return 0 when both sides are CanGet or both are Over, and fix the doc comment to say so. A test should check that Sort stays well-behaved with several CanGet and several Over entries, still ordering CanGet first and Over last. A second test should check that a row added on refresh shows its items immediately.